In the order-placing code, the ShoppingCartDB instance used to copy cart items into an order and then clear the cart is named myOrder. That misleads readers into thinking it is an order object. It should be renamed to say what it is, a cart data-access object. This matches the category data-access renames being made in the navigation code elsewhere. Behavior must stay exactly the same.

When orderType is 1, this block creates a ShoppingCartDB and reads the cart's items with GetItems(cartID). For each row it calls AddOrderProduct, passing columns by ordinal and using GetRecordItemPrice on the same object. It then closes the reader and calls ClearCart(cartID) before the connection closes. The local is called myOrder, yet it never touches an order. It is the cart accessor, and AddOrderProduct is what writes the order rows. In code that already handles orderID, a name like myOrder is easy to misread. I'm renaming it cartDB, the same pattern as the CategoryDB locals that are changing from administer to categoryDB in the navigation methods.

This is a pure rename inside one method, so I'll change all three uses: the GetItems call, the GetRecordItemPrice argument, and ClearCart. I should check that cartDB doesn't already name something in the surrounding scope, such as a field. I'm not touching the column ordinals or the reader-closing order. No new test is needed. The build covers it.